The generated procedure wrappers in this file no longer attach their before and after handlers the way the rest of the dictionary wrappers are moving to. Each wrapper's InvokeBeforeOriginal and InvokeAfterOriginal events still pass the plain Before and After attach types, while sibling wrappers elsewhere in the project are being moved off those values. I want these seven procedure wrappers updated the same way. A handler hooked to the before event must still run before the original procedure, and one hooked to the after event must still run after it, so existing subscribers behave exactly as they do today.

Right now every procedure class in this file follows the same shape. It declares a public event InvokeBeforeOriginal whose add accessor calls AddEventHandler with global::Microsoft.Dexterity.Bridge.AttachType.Before, and a public event InvokeAfterOriginal whose add accessor passes AttachType.After. Both remove accessors just call RemoveEventHandler(value) with no attach type. The pattern repeats seven times, once per procedure wrapper, each written out in full with global:: qualification.

The need comes from the attach-type values themselves. The other wrapper files in the project are dropping the bare Before and After members in favour of more specific names. That probably means the Bridge's AttachType no longer offers Before and After in the form this file expects, or that the project is settling on explicit names for how a handler relates to the original script. If I leave this file alone, it either stops compiling against the updated Bridge or stays inconsistent with the wrappers that have already moved. For this file I use OnBeforeOriginal and OnAfterOriginal. These mirror the event names InvokeBeforeOriginal and InvokeAfterOriginal, so it is obvious which attach type belongs to which event.

I could take a broader route and fold these accessors into a shared helper on the base class, because the seven blocks are identical. I am not doing that. The file is laid out as one self-contained wrapper per procedure, and the other files keep the same per-class accessors. Reshaping only this file would make it the odd one out and would touch far more than the attach-type argument. The narrowest change is to swap the enum member in each add accessor and leave the event signatures, handler types and remove accessors exactly as they are.

The main thing to get right is direction. Every Before must become the before-original value and every After the after-original value, with no pair crossed in any of the seven classes. A crossed pair would still compile but would silently reorder a subscriber's logic around the original procedure. I also need to be sure I am not changing the meaning of the after event. One of the other changed files uses AfterSuccess, which its comments describe as running only once the procedure has succeeded. That is a different contract from "after the original", and it is not what these procedure wrappers promise. I keep the plain after-original meaning here, and I do not touch the remove accessors.

Beyond this file, the member names used across the project differ: AttachBefore/AttachAfter, PreEvent/PostEvent and BeforeCallingOriginal/AfterCallingOriginal all appear alongside mine. I still need to look at the AttachType definition in the Bridge to confirm that OnBeforeOriginal and OnAfterOriginal actually exist there. I should also check whether the other spellings are distinct members or duplicates, because a name that does not resolve will only show up at build time. Any other generated wrappers not yet updated probably need the same treatment.

A test should subscribe a handler to InvokeBeforeOriginal and another to InvokeAfterOriginal on one of these procedures. It should check that the first runs before the original script and the second runs after it, matching the behaviour under the old Before and After values. A second case should confirm that removing a handler through RemoveEventHandler still detaches it, so it no longer fires. At minimum, the build must succeed with every add accessor in this file resolving its attach type.